The import routine that reads a parsed log file and writes its curve data is hard to follow because its local names say the wrong thing. The flag that records whether the routine opened its own transaction is just called `ok`. The list of matched curve ordinals is named as if those ordinals were ignored, when they are the ones checked. The list of inserted curve data is named after file processes. The per-curve stored summary is called `max`. I want the routine to read truthfully, with no change in import behaviour, committed data or reported results.

`ImportFile` sets a bool named `ok` to true only when no transaction was passed in. In that case it creates its own context and transaction. The `finally` block commits and disposes only when `ok` is set. So the flag means "this reader owns the transaction", not "things went well". A reader skimming the `finally` could easily assume a failed import skips the commit. I'm renaming it `ownsTransaction` so the name matches the comment above it and the check in `finally`.

The other names mislead in the same way. `ordinalsToIgnore` collects the ordinal of every file curve matched against the first row definition's data elements. The trailing-row trim then looks at exactly those ordinals, filtered by `i > 0`, to decide whether a row holds a real value. Nothing is ignored, so `importedOrdinals` fits. `dataRow` is really a row definition from the template, not a data row, which matters because actual data rows appear a few lines later. `fileProcessesToCreate` collects the `CurveDatum` items handed to `BulkInsert`. It feeds the empty-import check, `RecordsProcessed` and the file summary's min and max depth, so `insertedCurveData` describes it. `max` holds a whole curve data summary with `CurveID`, `MaxDepth` and `MaxDepthNonNull`, so `existingSummary` reads better next to those fields.

I'm doing plain renames rather than restructuring, for example pulling the trim or the per-curve insert into helpers. The goal is clarity with no behavioural risk. Every condition stays exactly as it is: the `i > 0` filter, `InsertExistingIsOk` together with `MaxDepth > MaxDepthNonNull` guarding the delete, the delete range starting at `MaxDepthNonNull + lasFile.Step`, and the throw when nothing or only holes would be imported.

One small cleanup goes beyond naming. In the `_fileProcess` block, `ChangeState = ChangeState.Modified` is assigned at the top and again just before the save. Between the two assignments only `ProcessTime`, `RecordsProcessed` and `Successful` are set. I'm dropping the second assignment. This is only sound if those setters don't touch `ChangeState` themselves. They look like plain properties, but I should confirm that on the `FileProcessor` entity before relying on it.

Related code gets the same treatment. The template reader and the LAS parsing code iterate `Descendants("DataElement").Select(x => x)`, where the identity select does nothing, so it goes. Names like `temp`, `parameters`, `dataElements`, `res`, `s` and `curveType` (which actually holds a `Curve`) are misleading in the same way. In the import tool, the deserialized `FileTemplate` and the tie-in depth passed to `FileInterpreter` deserve descriptive names. All of these are local, so no public signature changes. Still, I should search the project for any other use of the renamed names to be sure nothing else refers to them.

Since behaviour must not move, a test should pin down outcomes rather than names. With no transaction supplied, the reader commits its own transaction. With one supplied, it leaves commit to the caller. Trailing rows whose imported columns hold only null values are trimmed. A curve with existing data resumes after `MaxDepthNonNull`, and its trailing nulls are deleted only when the repository can't insert over existing rows. `RecordsProcessed` equals the number of inserted points. The file summary's min and max depth come from those points. An import with no points, or only holes, still throws the "no records to import" message and is recorded as a failure. Running any existing import tests before and after the rename would confirm the results match.